Geom2d_Hyperbola.DownCast always returns an object, even when the given handle is not a hyperbola. Callers then hold a wrapper around a null native pointer and cannot tell whether the cast worked. It should return null when the native cast fails, as the other wrapped classes' DownCast methods should.

Right now DownCast passes the result of the PINVOKE Geom2d_Hyperbola_DownCast call straight into the owning constructor. A failed native cast gives back a zero pointer, and the method still builds an owning Geom2d_Hyperbola around it. Callers cannot write a simple null check, and anything they call on that object reaches native code with a null handle. I'll first store the returned IntPtr, then return null when it equals IntPtr.Zero and build the wrapper only otherwise. Checking later, for example inside the constructor, wouldn't work, because a constructor always produces an object. I'm keeping the SWIGPendingException check after the call so exceptions still come through.

The same generated pattern is in many sibling wrappers: Geom_Conic, Geom2d_Point, WNT_Window, GccInt_BLine and others. They all need the same treatment. Some files write global::System.IntPtr, so I'll match whatever each file already uses. A test should cover two cases. Downcasting a non-hyperbola Geom2d curve must return null. Downcasting a real hyperbola must return a usable, non-null wrapper.